In the product list screen, the processing indicator stays on screen after the category, manufacturer and color lists finish loading from their WCF services. The user should see the indicator go away once each list comes back, whether or not it has data.

The three completion handlers, M_CategoryWCFServiceClient_OnContentObjectList, M_ManufacturerWCFServiceClient_OnContentObjectList and M_ColorWCFServiceClient_OnContentObjectList, only fill their lists when contentObjectList is not null. None of them dismisses the processing indicator, which was probably shown before the service requests went out. So nothing clears it, and the form looks busy for good. I need to look at where the indicator is shown to confirm that each load shows it.

I'll call this.HideProcessing() as the first statement in each handler, before the null check. That way it also runs when the result is null, for example on a failed call. If it sat inside the success branch, a null result would leave the indicator up. Because all three handlers call it, the indicator may be hidden while other loads are still running. That seems acceptable, but it needs checking. A test should fire each handler with a null list and with a filled list, and confirm the indicator is hidden both times.